The update command handler has built up clutter that makes it harder to read and review. It has casts that do nothing, such as wrapping values that are already JSON tokens in a JToken cast and casting a parsed BSON document to a filter definition. In record validation, one branch assigns a variable to itself. I want this code and the sibling handlers and validators tidied so the intent is obvious. Behaviour must not change: the same entities are bound, the same filters are built and the same validation result comes back.

Right now the handler binds the incoming payload by casting `command.EntityData` to `JToken` before calling `ToObject(entityType)`. Later it does the same to the result of `JObject.FromObject(expando)`. `ToObject` is a `JToken` member and `JObject` derives from it, so the cast around the expando result is pure noise. The cast around `EntityData` is probably noise too, because the property is likely already typed as a token; I'll confirm on the command type. The filter is built by deserializing the JSON string into a `BsonDocument` and then explicitly casting it to `FilterDefinition<BsonDocument>`, leaning on the implicit conversion that the comment already describes.

The filter casts can't simply be dropped in the same way in both places. In the handle path, `filter` is reassigned from `RowLevelSecurityFilterInjection.InjectRowLevelSecurityFilter`. If I write `var`, it would infer `BsonDocument`, and that reassignment would probably stop compiling. So I'll declare the type explicitly and let the implicit conversion happen. In `ValidateAllObject` the filter is only passed to `collection.Find`, which should accept the document through the same conversion, so `var` is fine there.

The validation loop keeps the first record's result. After that, a failure sticks, and otherwise the latest result wins. The else branch expresses this with a nested if whose true arm is `responseValidation = responseValidation`. Collapsing it to `else if (responseValidation.IsValid)` with a single assignment is equivalent in every case. An invalid result is left alone, and a valid one is replaced by the current record's result. When the filter matches no records, the loop never runs and the method returns whatever `responseValidation` held beforehand. That path doesn't change.

The sibling push-update handler has the same redundant `JToken` casts on entity binding and on `typeValue`, plus a temporary it only returns. The validators and the query handler also hold one-use locals, a `? true : false`, and a call whose result is thrown away. All of those get the same tidy-up. A test should pin down the aggregation: one failing record among several valid ones still yields a failure, all-valid records yield the last record's result, and a failure in the first record survives later valid ones. A second test should check that row-level security still narrows the update filter.